Each time the search runs, the form subscribes its handlers to the plugin's start, end and exception events and never unsubscribes them. Repeated searches with the same plugin can therefore fire the handlers several times. Each run's handlers should be attached only for that run, even when execution throws.

Right now the form adds plugin_EventStart, plugin_EventEnd and plugin_EventExceptionOccurred to the plugin's events and then calls this.plugin.Execute(lfic). Nothing removes them afterward. If the same plugin instance is reused for a later search, another set of handlers is stacked on top, and each event reaches the form once per run so far. The handlers probably update lvResultat, so results or messages could be duplicated. Whether the plugin object is really reused across runs still needs a look, but the leak exists either way.

I'll wrap Execute in try/finally and unsubscribe all three handlers in the finally block. This keeps cleanup even if Execute throws. Removing with a fresh delegate of the same target and method works because delegate equality compares those. Because Execute runs synchronously here, unsubscribing right after it returns does not cut off events that are still to come. A test should run two searches on one plugin and check that each event reaches the form exactly once per run. It should also check that handlers are gone after Execute throws.